While a scrollable view is paused, binding the same item twice before it resumes throws an exception, because the second queued bind request for that uid collides with the first. A repeated request should be absorbed instead of crashing, keeping only the most recent request for that uid.

In BindComponent, when scrollableView.Pause is true and the item has neither completeBind nor a comp, the request is parked in pendingBindRequest keyed by ev.uid via Add, and the method returns. If the framework asks to bind the same uid again before the pause ends, which is plausible when scroll events or rebinds repeat, Add throws on the duplicate key. The comment above the block already admits this. I could check ContainsKey and skip the second request, but then a stale request with possibly outdated groupIndex/itemIndex would win. Assigning through the indexer instead keeps one entry per uid and lets the newest request replace the old one, which matches what should happen when the pause lifts.

I'll update the comment to describe the replacement behaviour. Whatever drains pendingBindRequest on resume probably needs no change, but I should glance at it. A test should pause the view, bind the same uid twice, confirm no exception, and confirm exactly one pending entry holding the second request.